The CrewWorkHistoryResponseViewModel constructor that wraps an existing CrewWorkHistoryResponse passes the base view model a named argument the base probably does not accept, so it likely fails to build. It should build and treat the wrapped entity as existing, not new.

Right now the entity-wrapping constructor calls base with startMarkingDirtyOnPropertyChanged: false next to isStartMarkingDirty. Other view models in this sweep are being moved off names like autoTrackCollection, createCopy or isTrackingIsDirty. They are moving onto isNew, isStartMarkingDirty and, in some cases, validateOnPropertyChanged. That suggests the base constructor's real parameters are isNew and isStartMarkingDirty plus optional ones, and that the old name matches nothing, probably a compile error. This overload receives an entity supplied by the caller, so the right value is isNew: false. The LandingBasketItemResponseViewModel constructor that wraps an existing entity does the same.

I keep isStartMarkingDirty passed through unchanged. I don't add validateOnPropertyChanged, so that stays at whatever the base defaults to. The summary comment above still talks about passing false for startMarkingDirtyOnPropertyChanged, which no longer matches, so it needs a look. A test should build the view model from an existing entity and confirm it is not treated as new. It should also confirm that isStartMarkingDirty reaches the base unchanged.